The multiplayer start and file-transfer code in MultiplayerSC is hard to read because of leftover generic and misleading local and parameter names. The callback parameters are called arg0 and arg1, the match info local carries an m_ member prefix, the split PlayerPrefab result is called "scenes", and the map or bundle bytes are called "imageBytes". The Sender callbacks have the same arg0/arg1 problem. I want these renamed to say what they hold, so the next person can follow the host-to-guest map and player-pack flow without guessing. Behaviour must stay exactly as it is.

When the host starts a game, this screen builds a NetMatchInfo. It copies Map, gameMode, GameTime and PlayAtHome from the setup, then fills in only the local team's side as JSON plus its tactic, and passes the result to CmdStartGame on the NetworkInLobbyPlayer it finds. Before that, two callbacks drive the asset checks: Sender_OnAsk_For_Map and Sender_OnAskForPlayer. Each gets a bool that says whether the guest already has the file, plus a string. For each player slot, AskForPlayer derives a bundle path from the part of PlayerPrefab before the first '/'. TransfermFile then reads the whole file into memory and sends it with SendBytesToClients.

The names get in the way. The local is called m_match_info, which reads like a field even though it is a local in the start method. The bool in both callbacks is arg0, so a line like "if (arg0)" says nothing about which branch means "already has it." The second parameter of Sender_OnAskForPlayer is arg1, yet it is passed to TransfermFile as the thing to transfer, so it is the file's url. The split result is called "scenes", but it holds the parts of a prefab path, not scene names. The byte buffer is called imageBytes, but it carries a map or model bundle, not an image. The Sender class has three handlers with (int arg0, byte[] arg1), and from usage these are a transmission id and a data buffer.

I only rename locals and parameters, so nothing outside each method can observe it. I keep the method names as they are, including the odd spellings TransfermFile, Transmiter_ and OnDataComepletelySent. Fixing those would reach into event subscriptions and possibly other callers, and I would rather not widen this. The Spanish log text "Tienen el mapa:" stays too, because only the variable after it changes. I considered dropping the m_ prefix entirely against giving it a fuller name. matchInfo fits the camelCase locals around it, such as serverInfo and playerData.

The risky cases are shadowing and partial renames. In Sender_OnAskForPlayer the new name url must not collide with anything else in that method. It only appears in the TransfermFile call, so that is fine. In AskForPlayer there is already a local string named url, but that is a different method, so prefabParts is the only new name there. In Sender_OnAsk_For_Map the path parameter keeps its name. The event handlers keep their signatures, so the += and -= subscriptions on sender.OnAsk and the transmitter events still bind.

Nothing else should need to change. Parameter names in C# do not affect delegate compatibility, and no caller uses named arguments to these private handlers. The project has to be rebuilt to confirm every occurrence was caught, because a missed one would be a compile error rather than a silent change. The stray trailing whitespace after the CmdStartGame call stays as it is, so the edit stays focused on names.

For checking, there is no logic to pin down beyond "same as before." A host/guest session should still start with the correct home or visitor side filled in. A guest without the map should still trigger a transfer, and one that has it should move on to the first player slot. Each player slot should still either skip or send based on the bool.